The song import code and nearby helpers use names that say the wrong thing or nothing at all. The flag that records whether a song's augmented title has already been set is called "needsTitle", so it reads as the opposite of what it means. The method that checks, saves, caches and lists an imported song is called "DoThisBit". Other locals are just as vague: "iProcess_", "aug", "ss", "g_Song", "item1" and "item2", plus a misspelt "ProgectionScreen". I want these renamed so they describe what they hold or do, with no change in behaviour, so the import paths are easier to read and safer to change.

The importer has four branches, one for each page format it recognises. The first is keyed on a "<title" tag and builds chord data from the raw html. The others are the CCLI page without chords ("song-header"), the CCLI lyrics page ("Lyrics for") and the CCLI chord sheet ("Chord Sheet for"). Each branch declares a local `needsTitle` set to false. In every branch except the "song-header" one, after the first lyric line is kept, it sets the flag to true and builds `AugmentedTitle` from the title plus that line. So the flag really means "the title has already been augmented". A reader who sees `if (!needsTitle)` has to work backwards to follow it. I'll rename it `titleAugmented` in every branch. That includes the "song-header" branch, where the flag is declared near the top but never used, so only the declaration needs renaming there. The comment explaining the example "Amazing Grace (Amazing grace, how sweet the sound)" also names the flag, so it needs the same rename.

I considered flipping the flag instead, keeping a name like `needsTitle` but starting it at true. That would make the name honest, but it touches the logic in four places, and this is meant to be a pure rename. I also looked at pulling the augmented-title assembly into a shared helper. The trim character sets differ, though: the chord-sheet branch also strips space, CR and LF, and the others don't. Merging them would change output, so I'm leaving the structure alone.

`DoThisBit` returns false without saving when the title is null or empty or there are no item keys. Otherwise it saves, caches, lists and persists the song. It's called at the end of each of the four branches and also from another form through `m_parent.DoThisBit`. I'll rename it `SaveSongAndAddToMeeting` and update every caller. Because the method is internal, there may be other callers elsewhere in the assembly, and a full build will flag any I've missed. None of the call sites here read the return value, and the rename doesn't change that.

In the window enumeration loop, the out parameter of `GetWindowThreadProcessId` is called `iProcess_`. It becomes `processId`, and the comparison against `process` stays the same. The same cleanup applies elsewhere. In the performance view, the loop variable `aug` becomes `song`. In the chord-update code, `ss` becomes `existingSong`. In the song reordering code, `g_Song` becomes `movedEntry`. The YouTube dialog's `item1` and `item2` become `youTubeLink` and `videoName`. Those two are members of the dialog, so the dialog class has to change along with the code that reads them. `ProgectionScreen` becomes `ProjectionScreen`. That is a type rename, so I still need to check its declaration and any designer or resource references that spell it out.

The only real edge case is scoping. Each branch declares its own flag inside its own block, so renaming one can't collide with another. I just have to make sure no branch is left half-renamed, which the compiler would catch as an undeclared identifier anyway.

The tests should show that nothing changed. Importing a sample of each page format should give the same `AugmentedTitle` as before, and in the three branches that use the flag it should be built from the first kept line and trimmed with that branch's character set. A song with an empty title or no sections should still come back false from `SaveSongAndAddToMeeting` and not be saved. The project should build with no leftover references to the old names.